Level tests have no easy way to start a particular level with the same state the game sets up, or to wait for an enemy behaviour that shows up after a variable delay. Tests for level thresholds, enemy routes, hiding and hit reactions need both. A condition-based wait should stop as soon as the condition holds, with an upper time limit.

The Play helper already has Find, Get, Clip and a Do that runs console commands such as load and wait. Loading a scene by number alone does not set GameManager.Instance.currentLevel, so the level setup has no correct level to branch on. I'll set currentLevel first and then issue "load " with level + 1. That offset probably maps the zero-based level to the scene's build index, which I still need to confirm. Extra commands like "wait 0.1" go through a second Do call, and both logs are returned joined. Tests assert on that text, for example "Player Hitted !".

Enemy timing depends on Random, so fixed waits would be fragile. The wait should step Engine.Frame() once per Engine.step until the condition holds or the number of whole steps in the given seconds runs out. It then checks the condition one final time and returns the result, so a condition that is already true needs no frames. The tests should check that the level threshold is set and the round starts, that the walker reaches a waypoint, and that both hit clips occur.